The main page no longer builds. It still refers to pipeline-step and update-action values by names that the rest of the app no longer uses. The updater popup already reports UpdateNow and RemindMeLater, for example, but the page checks for other names. The file picker code also reaches into the picker options in a shape that no longer matches. Please bring the page back in line so the app compiles again and behaves as before. Study steps, failure handling, the debug editors and the update prompt should all keep working, and unused imports should go.

Right now the page keeps three static tables keyed by `EPipelineStep`: display names, study status messages, and the next step after each one. These use member names such as ProbeAnnotations, PipelineFilePreparation, FinalExecution and Failed. The same names appear in the step dispatch switch, the debug menu handlers, `FailStudy`, the artifact editor switch, and the `GetStepArtifact` lookups. The update flow uses `EUpdateAction` with Updated, IgnoreUpdate, StartUpdate and UserCancelled. The updater popup, by contrast, now resolves its task with UpdateNow and RemindMeLater. The enums the page is written against have probably been renamed to SampleAnnotation, PreparePipeline, Execute and Failure, and to UpdateNow, Ignore and RemindMeLater. That mismatch is why the file won't compile.

The fix is a one-to-one rename at every use site. ProbeAnnotations becomes SampleAnnotation, PipelineFilePreparation becomes PreparePipeline, FinalExecution becomes Execute, and Failed becomes Failure. The step progression and message text stay exactly as they are. `StartProbeAnnotations` and the other handler methods keep their names, because only the enum values move. For updates, the popup's result switch quits the app on UpdateNow and stores the ignored version on Ignore. The fallback confirm dialog returns UpdateNow for "Update Now" and RemindMeLater for "Later", which matches what the popup returns for its skip button. I'll confirm that Ignore really exists in `EUpdateAction` before relying on it. RemindMeLater falls through the switch and does nothing, which is the intended meaning of "later".

The file picker currently checks `options.FileTypes.Value.Value` and takes `.First().Value` of it, which assumes a nested keyed structure. The options type now probably exposes the extensions directly as a collection on `FileTypes.Value`. A null-conditional check plus iterating that collection is the simplest fit. I'll check what type `Value` has now. If it still holds several groups, this would quietly change which extensions get added, so it is worth a look.

While I'm here, I'll drop the unused `norbeLix.UI.Views` and `System.Runtime.InteropServices.WindowsRuntime` imports. I'll also stop hard-coding a backslash when showing the new study location. `Path.Combine` would be the obvious alternative, but it treats a trailing separator on `baseFolder` or a rooted study name differently. Plain concatenation with `Path.DirectorySeparatorChar` keeps the displayed text identical to today on Windows.

For edge cases, every dictionary must have an entry for every member the page can reach. The step-name and message lookups will throw on a missing key, so the renamed keys must cover None through Failure with no gaps. If any enum gained members beyond these, they need entries too, or the lookups will fail at runtime rather than at build time. The dispatch and editor switches keep their default branches, so an unmatched step still falls through there as before.

A test should walk the next-step table from None and check that it reaches RccParsing, SampleAnnotation, PreparePipeline, Execute and then None again. It should check that Failure leads to None. It should assert that both message tables contain a key for every `EPipelineStep` value. For updates, a test should confirm that the fallback dialog maps true to UpdateNow and false to RemindMeLater. A test that `FailStudy` leaves the current step at Failure would also help. Other files that switch on these enums probably need the same rename, and I'll search the solution for the old names.